After a comment is posted on the news page, the redirect script writes the request's id value back into the page exactly as submitted. Only a plain numeric article id should ever reach that script. The product, job and download comment handlers behave the same way and need the same fix.

Right now the comment handler stores the comment, alerts success, and then builds `parent.location.href='news.aspx?id=...'` by concatenating `Request["id"].ToString()` directly into a script block. Whatever text arrives in `id`, including quotes or markup, ends up inside that JavaScript string. Article ids are probably always integers, so I'd rather parse the value with `int.Parse` than encode an arbitrary string with something like `HttpUtility.JavaScriptStringEncode` or `UrlEncode`. Only a number can then appear in the output. The product, job and down pages share this redirect pattern, so each gets the same one-line change.

If `id` is not numeric, `int.Parse` throws, but the insert into `pinglun` has already run by then. That ordering still needs a look. A test should check that a numeric id produces the same redirect URL as before. It should also check that a non-numeric id never shows up in the response.